Each script class declares the same set of helper functions (edvar, edvcode, edvnew, edvDebugPause and others), but the internal method name passed with every declaration is a string like "ValueFromScript.edvar:3543". Its number differs from class to class and means nothing to anyone reading it, so the helpers' identity depends on where each class happened to land. The same helper should carry the same fixed, readable method name in every script class. Script code must keep calling the helpers by their current lowercase names.

Each helper in the member-initialisation block is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the class's type handle, the script-visible name (such as "edvar"), an internal method name, the formal parameters, the local slot layout, two flags, the JScript source text, a null and the engine. The internal method name and the class's type handle are the only arguments that vary between classes for the same helper. In this class the values run "ValueFromScript.edvcodelinked:3542", then "ValueFromScript.edvar:3543", and upward one per helper. The other classes do the same with their own bases: 1057 in the backup-email class, 6125 in the password-synchro class and 2162 in the site datatable class.

That suffix is the problem. The helpers are identical in every class: same parameters, same local slots, same source string. Yet their internal names are tied to a per-class number with no meaning in the script. Anything that reads the method name sees a different name for the same helper in each class. That includes the runtime's resolution of the function object, stack traces and the debugger hook behind edvDebugPause. This probably also means the name has to line up with something elsewhere. I still need to check how the runtime uses this argument and whether the class's member names already match the new values.

I will give each helper a fixed PascalCase method name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "ValueFromScript." prefix and only dropping the number. That would still leave a dotted, non-identifier-style name for no reason. Deriving a name from the class would reintroduce per-class variation, which is exactly what I want to remove. Since the helper set is the same everywhere, one constant name per helper is the simplest consistent choice.

The second argument stays lowercase, so scripts keep calling edvar, edvcode and the rest as before. The parameter arrays, JSLocalField layouts, flags, source strings and the engine argument all stay as they are. The try/finally that pops the engine's object stack is unaffected, because only a string argument changes. The one mistake to watch for is a typo or a mismatched pairing, such as giving edvarvalue the name EdvVarName. Each new name must sit on the declaration of its own helper.

The same renaming has to happen in every script class that declares these helpers. That includes the backup-email, password-synchro and site datatable classes and the others that are part of this change. A mix of old numbered names and new fixed names would defeat the purpose. I will check each class for its whole helper list, not just the first few declarations. If any code anywhere matches on the "ValueFromScript." pattern, it needs a look too. I do not know of such code, but it is worth a search.

A test should load several script classes and run their helper initialisation without error. It should then call each helper from script under its lowercase name and get the same results as before: edvar with and without a sender, edvarlinked, edvcode with and without args, and edvnew with and without newName. It should also assert that the method name for a given helper is identical across classes and no longer contains a numeric suffix.